Damage blocks misbehave after being broken and reset. A reset block can keep moving or spinning from its previous break. A player touching a block that is already breaking can push it back to the touched state. The break direction can end up neither left nor right when the computed direction is zero or a small positive value. Reset blocks should start at rest, breaking should not be interrupted, and every break should fly clearly one way.

In the reset path, Block_Damage sets m_rigid.isKinematic to true but leaves the rigidbody's velocity and angular velocity untouched. The next time the body goes non-kinematic, it probably resumes with the leftover motion. Clearing velocity and angularVelocity right after making it kinematic fixes that. The sibling resets for the flag block, the other block script, FlagJump and the falling rocks need the same treatment. In the collision handlers, the guard `m_State != State.Touched` also lets a block in Break go back to Touched when the Player touches it again. Only Default should move to Touched, so I compare against State.Default.

The direction clamp maps m_Dir below 0 to -1 and m_Dir of 1 or more to 1. Anything from 0 up to but not including 1 stays as it was. That means a zero direction when the block is hit dead centre, or a fractional one if m_Dir is a float. A plain else that maps everything non-negative to 1 always gives a sign. I apply it in all four places in this file and in the other block scripts.

Tests should check that after a reset the rigidbody reports zero linear and angular velocity. A Player contact during Break should leave the state at Break. m_Dir of 0 should resolve to 1, and a negative value to -1.